In the car 3 wheel panel, every purchase handler deducts the 50-credit price through a throwaway local: it reads "P" into `Score`, subtracts 50, then writes it back. The same deduction is written with different local names in the other shop panels (`Cash`, `New`, `P`), which makes the shop code noisy and harder to scan or compare. I want the credit deduction in each wheel purchase written as one plain read-minus-50-and-store, consistent with the other panels. Nothing a player sees should change: same threshold, same cost, same ownership flags.

Each wheel purchase handler in this panel follows the same pattern. It checks `PlayerPrefs.GetInt("P") >= 50`. Inside the branch it reads "P" again into a local `int Score`, does `Score -= 50`, calls `PlayerPrefs.SetInt("P", Score)`, and then sets the matching ownership key to 1. The keys run from "3PWCar3" through "3PWCar10" in the later handlers, and the first handler sets a flag that Update later reacts to. The local does nothing beyond carrying the value from the read to the write.

Nothing here is broken. The trouble is repetition and inconsistency. The same three-line dance appears nine times in this file, and the sibling panels spell it with `Cash`, `New` and `P` as the temporary. Someone checking that every panel charges the same amount has to read through four naming styles to confirm the arithmetic is identical. Writing the deduction as `PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50)` states the intent in one line and looks the same everywhere.

I considered pulling the deduction into a shared helper, since the code clearly repeats itself. That would touch every panel's structure and add a new member for what is a single expression. Inlining the expression keeps each handler self-contained, matches what I am doing in `ColorPannelCar5`, `WheelPannelCar4` and `WheelPannelCar6`, and keeps the change mechanical and easy to review. The ownership `SetInt` calls and the `>= 50` guards stay exactly as they are.

Behaviour has to come out identical. The guard still reads "P" once, and the body still reads it a second time before writing. The existing comment already notes that nothing writes "P" between those two reads, so folding the second read into the `SetInt` argument changes no value. The boundaries also stay put. At exactly 50 the guard passes and the balance becomes 0. At 120 one purchase leaves 70. Below 50 the guarded branch does not run, so the balance is not deducted and the flag is not set there. The first handler's comment says "Score is read again", and that name will no longer exist, so I am rewording it to talk about "P" instead. The other explanatory comments still hold and can stay. The blank lines left where the locals were are harmless, though I might tidy them.

Other panels need the same treatment so the shop reads uniformly. The color panel for car 5 and the wheel panels for cars 4 and 6 are part of this pass. Further panels probably follow the same pattern and still need a look, so that no variant with a leftover temporary survives. In each case I only replace the read, subtract and write sequence, and leave the keys untouched.

A test should pin down the observable contract of each purchase handler rather than its shape. Starting with "P" at 120, one call should leave 70 and set its ownership key to 1. A second call should leave 20. Starting at exactly 50 should end at 0 with the key set. Starting at 49 should leave "P" at 49 and the key unset. Running these checks against every handler in this panel, and ideally the sibling panels too, confirms that the rewrite kept the arithmetic and the key names intact.